The managed C# classes in ElreVan.DirectoryService carry marshalling attributes on ordinary managed parameters: the Dispose(bool disposing) overloads and the MultiSelect setter. These attributes, and an unneeded using directive, add nothing at runtime. Plain C# signatures would be easier to read and maintain.

Right now Dispose(bool disposing) in this class, and the matching virtual method in the browse-info class, marks its parameter with MarshalAs(UnmanagedType.U1). The MultiSelect setter also carries a param-targeted MarshalAs. These are managed methods that are probably never called across a P/Invoke boundary, so the attributes should have no effect. I don't think anything reads them through reflection, but I'll search the project to make sure. The System.Runtime.CompilerServices using appears unused here, and in the other file too, so it can go. System.Runtime.InteropServices stays because the native block handling still needs it.

I'm removing the attributes rather than moving them onto an actual extern declaration, because no interop call takes these values. Method bodies and signatures are otherwise unchanged, so the Dispose semantics stay the same. With disposing false, this class frees only the native block, and the browse-info class frees the same state in both branches. Existing dispose and finalizer tests should pass as they are. A quick check that MultiSelect still stores its value is enough.